The interop library does not let callers use the plain object names. Method signatures already take and return types like GSAParticleEffector, GSADataSource and GSAPoint3d, but those names do not resolve to anything usable. Callers also cannot write new GSAColorRGBA() or new GSADataManager() the way they would with a normal imported COM type library. Every creatable object should be reachable by its plain name: constructing with new should create the matching concrete class, and the same name should work as a parameter or return type. The particle, colour, data, geo, point, ocean and plugin objects all need this.

In this file, each object is declared only as a dispatch interface, such as IGSACentripParticleEffector, IGSAColorParticleEffector, IGSAColorRGBA, IGSADataManager and IGSADataSource. Members elsewhere refer to the bare names. Copy takes a GSAParticleEffector, OpenOracleDataSource returns a GSADataSource, and IGSADataSource has GetDatasetByCaption returning a GSADataset. Nothing declares most of these bare names yet, so the library probably does not build. Even where it does, a caller has nothing to instantiate by the friendly name.

The usual shape for an imported type library has three parts for each creatable object: the default interface, a concrete class named with a Class suffix, and an interface with the bare name that ties them together. The code already uses the last of these throughout, so the missing piece is that bare-name interface. Each one will be an empty interface that inherits the I-prefixed interface. It carries ComImport, a Guid, and a CoClass attribute pointing at the matching Class type, which is what lets the C# compiler turn new GSAColorRGBA() into creation of GSAColorRGBAClass. I don't want to change the signatures to take the Class types or the I-interfaces instead. That would touch every member that passes these objects, and it would tie callers to a concrete runtime class where the COM contract hands out interface pointers. Keeping the bare name as an interface keeps marshalling as an interface pointer.

The same treatment applies across the other objects: the geo entities, markers, routes, fountain and FX, the ground overlay, the point types, the ocean, the pipeline style, the particle emitter and effector, and the plugin control. For BraviNorPlugin the bare-name interface also has to inherit _DBraviNorPluginEvents_Event, so event subscriptions work on the object a caller creates with new.

The main risk is the Guid on each bare-name interface. It should be the IID of the default interface it wraps, so casts and QueryInterface behave the same whichever name the caller holds. I need to check each Guid against the I-interface's Guid before relying on it. Each Class type named in a CoClass attribute also has to exist, with its own class GUID and that default interface. If any is missing the compile fails, so I'll confirm all of them. GSADataset is referenced here but I'm not declaring it in this file, so I still need to look at whether it is declared somewhere else. I'll also add a short summary comment on each new interface, so users see which concrete class new creates.

I'll leave the existing dispatch interfaces, their DispIds and their method shapes as they are. This work only adds names alongside them.

A test should first pin down that the library compiles with every bare name resolving. Then, by reflection, each bare-name interface should carry a CoClassAttribute whose type is the matching Class, and its GUID should equal the GUID of the I-interface it extends. Where the COM server is registered, new GSAColorRGBA() should produce an object castable to IGSAColorRGBA. Objects passed through members such as Copy, or returned from OpenOracleDataSource, should round-trip through the bare-name type.